The private method in GameWindow that adjusts the layout for notched iPhone screens has a misleading name, "Apache", which reads like a typo and hides what it does. It should be named for its purpose, screen adaptation, so readers understand it. Behaviour must not change.

GameWindow has a private method, ApacheIphoneXScreen, that checks Screen.height and Screen.width against three exact resolutions: 1792×828, 2688×1242 and 2436×1125. If one matches, it applies an adjustment for iPhone X–style screens. The method is called once during window setup, right after BattleMgr.EnterBattle and before FreshPlayerIcon and FreshScene. The logic is fine. The name is the problem: "Apache" makes no sense here and is probably a slip for "Adapt", so I am renaming it to AdaptIphoneXScreen.

This is a rename only. I am leaving the resolution checks and the call order alone, even though matching on hard-coded resolutions is fragile. Widening which devices get the adjustment would change behaviour, and that belongs in a separate task. The method has no access modifier, so it is private to the class. The only caller I know of is the setup call here, which I update. I will still search the project for other references, including string-based ones like SendMessage or Invoke, before assuming the rename is complete. No new test is needed. Checking that the project compiles, and that the layout on one of those resolutions looks the same as before, is enough.